Two container classes in the XML helper each carry an identical override for writing themselves out and for reading from a container when their element name is empty. I want that duplication gone, so that each container class carries only the code that is actually its own and future fixes happen in one place.

Today this collection class overrides ReadFromContainer so that an empty m_XmlElementName reads directly from the container. It also overrides WriteTo to add its own element only when the name is non-empty, and then to call WriteContent. Another container class in the same namespace has byte-for-byte the same pair of overrides. The abstract base declares WriteTo abstract, and its ReadFromContainer always looks for a child element by name. That is why every container had to repeat this logic.

I'm moving both behaviours into the base instead of adding a shared intermediate class. WriteTo becomes virtual with the empty-name logic, and ReadFromContainer gains the empty-name early return. Value types probably still override WriteTo, since they write their own element, and I need to check that they do. Then I delete the overrides here and in the other container. A test should confirm that an unnamed collection reads and writes its items directly in the parent. A named one should still get, and find, its own element.